The abstract member on the leaf base class that returns a leaf's children is named `cy`, which says nothing about what it does. It should get a clear, descriptive name so that callers, such as path lookup and XML writing, read naturally and the hierarchy is easier to maintain.

Today the abstract leaf base declares `cy()` as "the children of this leaf". The node subclass overrides it to return `Nodes` and the item subclass returns `Items`. Inside the base, `FirstLeaf` calls it to fetch index 0, and the `OnDeserialized` hook calls it to set `ownerLeaf` back to the owning leaf after deserialization. The name is unclear and forces readers to look up its doc comment, so I'll rename it to `GetChildren()`. I prefer a method to a `Children` property because the abstract-method pattern and its override signatures stay the same apart from the name.

Behavior doesn't change. The null checks in `FirstLeaf` and `OnDeserialized` are still needed because either collection may be null. Both overrides must be renamed together, or they no longer override the abstract member and compilation breaks. Callers elsewhere also need updating: the index-path lookup and the recursive `WriteLeafs` in the XML writer. Any other references across the project still need a search, including reflection or string-based uses that the compiler won't catch. A test should confirm that `FirstLeaf` and the post-deserialization `ownerLeaf` behave as before for both nodes and items.